The generator-commutation calls in the MDS test scripts pass inconsistent and probably outdated enum values, such as ILS180 and Auto in this glide-slope script. The glide-path setup and teardown should route the generator through the ILS commutation, so these scripts match the current commutation set and the hardware is driven correctly.

This script sets up the generator for Glide with SetDefaults and SetDdm, waits LevelStart, and then commutes with EGeneratorCommutationEnum.ILS180 before RF on. After the loop it switches RF off, waits 0.5, and sets commutation to Auto through MdsHelper. Both names look like leftovers from an older or inconsistent enum. The other scripts are being moved to a small set of values: ILS for the localizer and glide paths, Vor for the VOR and marker ones, and None for disconnect. So this file needs ILS in both places.

I'm using ILS at teardown as well, not None. One neighbouring glide-slope script also ends on ILS after RfOff. Two scripts return to None, so teardown is not uniform and I'll follow the glide-slope one. The call order stays as it is, with RF off before the commutation change. I still need to check that the enum really defines ILS and drops ILS180 and Auto, and that no other call sites still use them. A test should check that this script requests ILS commutation both before RF on and after RF off.